Event subscriptions in this game script, and in the other scripts that follow the same pattern, are noisy. They wrap handlers in explicit delegate constructors and call the GetOrAddComponent helper as a static. The behaviour should stay identical, but the wiring should read idiomatically and consistently across the codebase.

Right now ShootRobotsInLabyrinth subscribes RobotClicked to each robot's MouseEventSystem. It does this by calling GameObjectExtension.GetOrAddComponent statically and wrapping the handler in new GenericMouseEvent<GameObject>.MouseDelegate. EndGame is hooked to the particle cleaner's ParticleSystemDone through new ParticleSystemEvent.ParticlySystemDoneDelegate. Both forms are verbose. The explicit delegate type names tie the call sites to how each event's delegate happens to be declared, and one of those names is misspelled.

C# method group conversion lets me write robot.GetOrAddComponent<MouseEventSystem>().MouseEvent += RobotClicked and particleCleaner.ParticleSystemDone += EndGame. This compiles to the same delegate instances, so behaviour does not change. Other scripts already call GetOrAddComponent as an extension, which suggests it is declared with this. I'll apply the same cleanup to MapSequence, MiningScoreBoardController, CameleonLakeCleaner, GridMathCalculations, DiamondsMining and CameleonTrashTongueController for consistency. That includes the -= unsubscribe in HideNextLevelButton, which still removes correctly because delegate equality compares target and method. Compiling is the main check, along with a quick play test that clicks still register and the win effect still ends the game.